The GUI test classes each carry their own copy of the helpers that drive real X input: mouse taps, pointer moves, key typing and waiting on the message loop. The copies differ slightly in timing and setup, so a fix to one does not reach the others. The modifier-key tests should use the shared helpers like the rest of the suite, without changing what they check.

ModifierKeyTests has a private static Tap that calls Ui.Mouse to press and then release the left button at a point on the control, then runs Ui.Pump(50). Ui already offers a Tap that other tests call, for example on a field at (20, 8). So this private copy is probably a leftover duplicate. I am replacing its four uses with Ui.Tap and deleting it: the tap that gives the text box focus before the key goes down, and the three taps in the list test (item 0, the on-screen ctrl button, item 2). I still need to confirm that Ui.Tap is a press and release with a pump afterwards, so that both tests see the same event order. This matters most for the focus tap. The comment says focus follows the pointer on Xvfb, so the pointer has to be over the box before the key events arrive.

Ui.Mouse now moves the pointer through Ui.Move, which flushes and pumps 50 ms before the button event. That only adds settling time, so it should not weaken either test. The same consolidation reaches the slider and string-field tests, which drop their own X interop, and the PumpUntil helpers become one shared version. No new test is needed. The existing assertions already pin the behaviour: the box receives the modifier's KeyDown and KeyUp, the ctrl button is visible and becomes pressed, and the selection ends as indices 0 and 2.